The performance-tracking tests do not test what players actually get. They start and end a made-up "TEST" key by hand, and they flip the music setting directly on the user info object to force a change event. That misses the one load time we care about: the startup time, which should be reported when the cached server constants turn tracking on. The tests should drive the game as a player would, by opening settings and tapping the music toggle. They should check that the startup load time, and no other, goes out with the next change events when tracking is on, and that nothing goes out when it is off.

Today `PerformanceDataGoesOutWithTheNextChangeEvents` sets `performanceTrackingEnabled` on the server constants and runs to "Map". It waits six seconds, then calls `PerfTracker.StartTrackingKey("TEST")` and `EndTrackingKey` around a one-second wait. Finally it sets `Singleton<UserInfo>.Instance.MusicSoundEnabled = false` to produce change events. The disabled-tracking test checks that `StartTrackingKey` returns false, then that no performance message goes out. Neither test exercises startup tracking, and both skip the UI path that really changes the setting.

Startup tracking can only begin if the game already knows tracking is on before login. On the first launch in the harness the constants have not been cached yet, so the startup key is probably never started. To fix that, I run to "Map" once, call `game.Restart()`, and run to "Map" again. The second start then sees cached constants that enable tracking from the beginning, and a comment should say so. I keep the six-second wait, probably so an fps sample has time to build up. I drop the hand-made key entirely. To trigger change events I use `Program.Run` to send `WorldMapView.OnSettingsButtonPressed` to the world map root view, wait a second for the dialog, and tap `_musicToggle`. That way the test goes through the same path a player does.

The enabled test should assert that fps data is present and that `loadTimes` holds exactly one entry, `SharedTrackingKeys.kStartupTrackingKey`. Using `Single` means a stray extra key would fail the test. The disabled test should follow the same flow, including the six-second wait, so its absence check is a fair comparison. It should still assert that no `PerformanceTrackingChangeEventMessage` appears once at least one change event has arrived. The settings dialog path and the toggle name are strings, so I need to check them against the actual scene.